Three problems need fixing. First, when the connection drops, the app shows the "no internet" alert more than once. Every main page or series page ever created keeps reacting, including the page hidden under the current one and series pages the user has already closed. Only the page on screen should alert, once. Second, opening the watched history before anything has been watched should not fail; the list should simply stay empty. Third, starting a second video should stop the first one rather than letting both play. Music should also come back after any failed video fetch, not only after the region-unavailable alert.

Today MainPage and SeriesPage subscribe to CrossConnectivity.Current.ConnectivityChanged in their constructors and never unsubscribe. The event is static and app-wide, so it keeps every page instance alive, and each one raises its own alert. I plan to subscribe in OnAppearing and unsubscribe in OnDisappearing. SeriesPage needs an OnDisappearing override for that. I prefer this over a shared guard or a single app-level handler. It keeps the alert tied to whatever page is actually on screen, and it drops the reference as soon as a page is covered or popped.

In the view model, GetListaAssitidos compares ListaAssistidos.Count to the stored list. On a first read, ListaAssistidos is still null, so that comparison throws. A null-conditional access stops the throw, and ListaAssistidos should stay null when there is no history.

In both video view models, the MusicOn restart currently sits inside the region-alert branch. I will move it out so background music comes back after any failure. The player change that stops the current sound before playing the next is probably in the player code, and I still need to check how it tracks what is playing.

The tests need to pin down each behaviour. For connectivity, I restore the connection and wait until ListaSeries is loaded. Then I open a series page, go back, open it again, and drop the connection. The top page should be a SeriesPage, and the NoInternet count should go from 2 to 3, which means exactly one new alert. That one case covers both the covered main page and the closed series page. For the empty history, the private method is not public, so I call it through reflection on an empty store and assert ListaAssistidos is still null. For the player, I play one URL, wait until its play line is printed, then play a second URL. The stop line for the first URL must appear, followed by the play line for the second. The music-restart change has no test here yet.